Right after the player picks up the dynamite, and before it is placed at either door, standing inside a blast radius can bring up the "stay away" warning. That warning is meant to signal real danger from a placed bomb. While the player is only carrying the sticks, it is misleading, so it should stay hidden.

In the bomb sequence, the player picks up the sticks and `pick.has_bomb_picked` goes true. `gp_1` and the "Voice Over_Blow" audio then play. After that, entering `At_Door_Detector_Left` disables `right_detector` and `blast_radius_right`, leaving `blast_radius_left` active. The bomb's `OnTriggerStay` handler for a blast radius probably turns on `stay_away_text` whenever the player is inside the radius. It does not check whether the bomb has been placed. So the warning can fire during the carrying phase, when no blast is pending.

The fix I want is to guard the stay-away logic on the bomb's state, not to switch off the radius objects while the player carries the bomb. The door-detector flow depends on both radii existing and on which one stays active, and the current test already asserts that flow. The state the guard should use, whether it is placement or a countdown flag, still needs a look. The test should do a stay-touch on `blast_radius_left` right after pickup and assert that `stay_away_text` stays inactive. The existing door-detector and later assertions must still hold.